Checks on the running Word version are scattered through the compression library as bare numbers: sometimes 12, sometimes 12.0, compared against CompressionConfig.fltWRDVersionNumber. A reader has to know that 12 means Word 2007 to follow why DOCX saving, the extra grouped-shapes temp document, crop handling, 3D/shadow lookups and the HTML-save dialog handling branch the way they do. I want every one of these Word 2007 cut-offs to refer to one named, shared value, with no change in behaviour for any Word version.

Today the code compares CompressionConfig.fltWRDVersionNumber with the literal 12 in several places. It checks for exactly 12 before the HTML save that needs the message-box handler, and for 12 or above when choosing DOCX output, when creating and closing wrdTempDocumentGroupedShapes, and elsewhere in the compression code for cropping, inline ThreeD and Shadow properties, and picture re-insertion. One check uses below 12, for the limited-crop path. Some sites write 12 and some write 12.0. The meaning, "Word 2007", is only implied by nearby comments, and the literals would have to be found and edited one by one if the cut-off were ever revisited.

I'll define a single WORD_2007_VERSION constant on the WRDCompInterface class, so this file can use it unqualified and the compression code can refer to it as WRDCompInterface.WORD_2007_VERSION. Giving each file its own constant would just move the duplication around. Its value must stay 12 and its type must compare cleanly with the float field, so that ==, >= and < behave exactly as they do now. The exact-equality check on Word 12 stays an equality check. I'm not widening it to >=, because that would change which versions run the dialog handling. The existing comments that still say "12" can stay, since they explain the value.

Other files with the same literal probably exist, so I still need to search the project for remaining version comparisons against 12 or 12.0 and convert them too. There is little to test beyond behaviour staying identical. A test should pin the constant to 12 and check that version values 11, 12 and 14 take the same branches as before: DOCX selection, creation of the grouped-shapes document, and the exact-12 HTML-save path.